The level map can only be moved by code that scrolls it to a level. A player cannot drag it with a finger to look at other levels. Dragging the map with one finger should scroll it by the distance the finger moves. It should stop at the same lower limit (the open grade) and upper limit that the existing scrolling uses. The side buttons should slide out while the finger drags and come back when it lifts. A press that starts on a dialog over the map, such as Settings, must not scroll the map.

Right now the controller builds the level buttons, listens for unlocks, and moves the content through OnScroll. It clamps between mMinValue (set from the open grade's limit) and maxValue. Nothing reads touches, so the map never follows the finger. MapLayer already has HideMapButton and ShowMapButton to slide the side buttons, but only code calls them. I'll add an Update loop that only acts when exactly one touch is down. When the touch begins, I record whether it is on the map and its y position. On each move I add the y delta to content.anchoredPosition.y, clamp the result to mMinValue and maxValue, and send it through OnScroll so the usual path runs. Feeding raw pixels works because the canvas is probably the same size as the screen. That is worth checking, and I'll note it in a comment.

To decide "on the map" I raycast through EventSystem.current. The press counts only if the topmost hit is a child of this transform, so an open dialog sitting above the map blocks the drag. I prefer that to adding a drag handler on the ScrollRect, because it keeps the clamping and the side-button calls in one place. It also means the level buttons' clicks don't have to be untangled from a drag. The buttons hide on the first move, not on touch-down, so a simple tap on a level never slides them out. They show again on Ended or Canceled, but only if a drag actually started, and then both flags reset.

The test should cover several things. A 100-pixel downward move should lower the content by 100. After a short wait the left button should have slid out. Huge moves in each direction should settle exactly at limitValues[0] and at maxValue. After the finger lifts, the left button should come back to where it started. With Settings open, a drag should leave the position unchanged.